The command helper has a private static method called Type, which hides System.Type inside the class. Code there has to spell out System.Type.EmptyTypes, and readers can confuse the two. I want the clash gone while the "type" command keeps working exactly as now.

Right now the dispatcher sends the "type" word to a static Type(rest). That method walks Scenes.Named.Values looking for an active GameObject with an InputField. Because a member named Type sits in Commands, a bare Type in that class resolves to the method group, not System.Type. So the handler lookup has to pass System.Type.EmptyTypes to GetMethod when it searches scripts for a public, declared, parameterless instance method. I could add a using alias or keep the full qualification. Both leave the confusing name in place, though, and renaming the helper is cheaper. TypeInto says what it does, and then Type.EmptyTypes reads naturally.

The method is private, so the dispatch branch is the only caller I need to update. The user-facing keyword stays the string "type", so existing command scripts are unaffected. In the same tidy-up I'm probably also swapping an Assert.False over Any for Assert.DoesNotContain in a test. A test should pin two things. First, "type" still fills the active input field. Second, handler invocation still finds and calls parameterless public methods.